In the battle-skill selection screen, each skill-change handler closes its toggle by passing a bare number: 0, 1 or 2. These numbers are meant to pick the short, middle and long range toggles. The only clue to the mapping is one comment saying the short toggle is "index 0 in Skill_Length". A reader cannot tell from the call which range is being closed. If the order in Skill_Length ever changes, these calls would quietly close the wrong toggle. The calls should state by name which skill range they close, and behaviour should stay exactly the same.

Today every ChangeBattleSkill_N handler follows the same pattern. It picks a skill string, or falls back to "NONE". It stores that string in PlayerPrefs under the matching MonsterStatus key: SHORT_SKILL, MIDDLE_SKILL or LONG_SKILL. It then calls CloseChangeBattleSkill with a literal integer. The short-range handlers (the first one, then _1 to _3) pass 0. Handlers _4 through _7 pass 1 and work with middleSkill. Handlers _8 through _11 pass 2 and work with longSkill. The meaning of those integers lives only in the order of the Skill_Length enum. The comment above the first call points to it, and the other eleven calls have no comment at all.

The problem is that the number and its meaning are kept in two places. A call reading CloseChangeBattleSkill(1) tells a reader nothing. Nothing ties the literal to the enum, so a reordered or newly inserted Skill_Length member would break the mapping without any compiler complaint. The same pattern shows up elsewhere in the project. The audio scripts index their BGM arrays with 0, 1 and 2. The gem and money sprite selection does the same. The Bitcoin skill unlocks pass raw slot numbers to SetNewSkill. So I am treating this as one consistent cleanup across those files.

My approach is to replace each literal with the enum member cast to int: (int)Skill_Length.SHORT, .MIDDLE or .LONG. This matches what I am doing in the sibling files, such as (int)DeadBGM_List.FUNERAL and (int)GemImage.RED. It keeps CloseChangeBattleSkill's int signature untouched, so any other callers of it are unaffected. Those probably include UI event bindings in the scene, which still need a look. Changing the parameter type to Skill_Length would be cleaner, but it could break serialized inspector callbacks, so I am leaving it alone. I am also not merging the twelve near-identical handlers. That would be a larger behavioural refactor, and these methods are likely wired individually to buttons.

The key assumption is that Skill_Length declares SHORT, MIDDLE and LONG with values 0, 1 and 2. The existing comment confirms SHORT is 0. I still need to open the enum and confirm MIDDLE and LONG have no explicit values or reordering before I trust the swap to preserve behaviour. If any member differs, the "refactor" would change which toggle closes. The pairing also has to stay right per handler. The short group writes SHORT_SKILL and must close SHORT. The middle and long groups must line up the same way. I will update the first comment so it names the toggle without repeating the index.

Beyond this file, the related files need the same care. In DeadAudio and FarmAudio, the array order of AudioSources set in the inspector must match the DeadBGM_List and FarmBGM_List orders. In UnlockMonsterSkill, the gemSprite and moneySprite arrays must follow GemImage and MoneyImage. In BitcoinSkill, the BITCOIN_Skill values must equal the old slot numbers: PRESS 0, PLASMA_TACKLE 1, TACKLE 4, PLASMA 5, TERA_PRESS 6, FIRE_TACKLE 7, EXPLOSION 8, MEGA_PRESS 9. I need to check each enum's ordering against the literals it replaces.

A test should pin down that picking a skill in each range still writes the right PlayerPrefs key. It should also check that CloseChangeBattleSkill receives the index of the matching toggle: SHORT for the first four handlers, MIDDLE for _4 to _7, LONG for _8 to _11. A further assertion should tie (int)Skill_Length.SHORT, MIDDLE and LONG to 0, 1 and 2, so that a future reorder fails loudly rather than silently closing the wrong toggle.